When the receipt data import screen runs under Mono, analysis results sometimes get applied on the analysis thread and not on the screen's thread. The grid rows are then built before the initial data load has finished, so duplicate checks can miss data. Results should always be applied on the screen thread.

Today SetAnalysisResult only marshals to the UI thread when Me.InvokeRequired is True. Otherwise it builds the rows right away on whatever thread called it. Under Mono, InvokeRequired can report False even when the caller is the analysis thread. In that case the rows get built off the UI thread, possibly before Load has joined initDataThread. SetDuplicate then runs against shiwakeDenpyoData that may not be populated yet. Going through Invoke makes the work wait its turn on the screen's message loop, which probably runs after Load has finished that join.

My fix is to also invoke whenever Threading.Thread.CurrentThread Is threadAnalysis. That adds a direct identity check alongside InvokeRequired without dropping it. Calls made from the UI thread itself still go down the direct path. I'll leave a comment saying why, since the extra check looks redundant on .NET. I should confirm that threadAnalysis is assigned before that thread can call in. A test should check, with InvokeRequired returning False, that a result coming from the analysis thread still goes through setAnalysisResultDelegate and that SetDuplicate sees the loaded data.